When a player catches a collection object, such as the fang, and then opens the cave, the object shows up as locked again. Caught objects should stay unlocked in the cave so that progress the player earned is not lost on screen.

Right now `CollectionObject` has a `Start` that sets `currentState` to LOCKED. Its own comment says Start runs after CaveManager's Awake has already applied the saved state. So every object that was loaded as unlocked gets dropped back to LOCKED, while its look stays unchanged. As a result the `state` that the cave exposes no longer agrees with what the player caught. The right fix is to stop overwriting state after load. I'll remove `Start` and give `currentState` a field initializer of LOCKED. That keeps a locked default before Awake runs, and CaveManager's Awake then sets the saved value without anything replacing it afterwards. I could try ordering the two scripts differently, but that would be fragile. The reset in `Start` simply has no purpose once the field has a default.

For the test, I'll start a game, catch COLLECTION_FANG through `heroGameState.catchCollectionObject`, load "CaveScene" and run it for a second. This lets any Start-time code run. Then I'll assert that, across the nine entries in `CaveManager.collectionObjects`, only index 3 reports UNLOCKED. That checks the caught object survives, and that no other object gets unlocked along with it.